The option tests for the main form cannot tell which On/Off picture an option shows, or read the text of an open message box such as the About box. The test helpers need both checks so these behaviours can be asserted.

The Ui test module already reaches into the runtime with reflection, for example setting the shift key through the keyboard's private key_state_table. My new tests click grid lines, grid size and image grid options. They need to confirm that each option shows its On or Off picture, and that PictureBox23 opens an About box with the right text. Comparing BackgroundImage against My.Resources by reference probably fails, since each resource access likely builds a new Bitmap. Comparing every pixel would be slow and pointless. The placeholder pictures are flat, so the colour at pixel (0, 0) is enough. That only holds while On and Off, and On_Large and Off_Large, differ in that colour, so the helper's summary says it is for placeholders.

For the message box, the open window is a Form and its text probably sits only in a private msgbox_text field. I'll read it by reflection, as the keyboard helper does. If that field is missing, GetField returns Nothing and the helper fails with an exception, which at least shows up clearly in a test. Tests should check the grid and image options' pictures and colours, and that the About text includes the product version.